The comments on the gold-egg count and the distance score say values are truncated to an int in places where the code does not truncate. Anyone tuning the multiplier or the per-meter rate could be misled, so the comments should describe the actual arithmetic.

In the gold branch, eggs is multiplied in place by _IndianaBonusMultiplier. The comment claims the multiplier is truncated to an int first, but the statement has no cast. I don't know the multiplier's type from here, though it is probably already an integer. Either way, the note should only say that the count is amount times the multiplier, and keep the example of amount 1 and multiplier 3 giving a rise of 3. The remark that m_GoldEggCounter counts pickups rather than eggs is accurate and stays.

GetDistanceScore casts the whole product m_DistanceTraveled times _PointPerMeter to int. The comment says the rate is truncated before multiplying. With rate 2 the two readings happen to agree: 12.7 times 2 is 25.4, which becomes 25. With a fractional rate they differ. So I reword it to say the product is truncated and keep the same example. No behaviour changes, so no test is needed.